The test methods across the installer test project carry prefixes like J1_, J3_, J14_ or J20_ in front of their descriptive names. These codes mean nothing to someone reading a test report or the source. Several tests share the same prefix, and the prefixes are not kept in order, so they are noise rather than a usable index. I want every test named only by the behaviour it checks, so that test output and failures read as plain sentences. This is purely a naming cleanup: no test logic, attributes or assertions should change.

In the INF reading tests, every [Fact] method starts with a J-number prefix. The names run J1_ReadsIntelInfFilesIntoTheirTypedModel, J2_, then two J3_ tests and three J4_ tests. The sibling test classes do the same. Examples are the J14_ and J15_ file-operation tests, J5_ through J10_ in the collector tests, and J16_ through J20_ in the pre-install checks. The J20 prefix even spans two classes, signing reports and the catalog warning. The part after the underscore already describes the behaviour fully. The prefix adds nothing a reader can act on, and the sharing and gaps show it is not a reliable key.

My options are to renumber the prefixes consistently or to drop them. Renumbering would still leave opaque codes, and they would have to be maintained whenever tests move. So I strip the prefix and keep the rest of each name word for word. The method bodies, the [Fact] and [Theory]/[InlineData] attributes, and the async Task or void signatures stay exactly as they are. Within this class the names stay unique once the prefix is gone: J3_ and J4_ were on differently named methods, so no two methods collapse into the same name. I still need to check the other classes the same way.

The rename has to be applied across every test class that uses the scheme, not just this one. I also need a project-wide search for any other reference to these names or to the J-prefix pattern, for example a filter, trait or script. That search still needs a look. Nothing new needs testing, since behaviour is unchanged. The existing tests should simply still be discovered and pass under their new names, with the same count as before.